The hex-string-to-Color helper in `Constant` works, but its local names mislead. The variable called `alpha` is really the 255 divisor used to normalise each channel. The real alpha channel sits in a variable called `nor`. Anyone reading or changing this code can easily mix up the divisor and the alpha value. The names should say what each value is, and the output must stay exactly the same.

Today the method strips "0x" and "#" and sets `alpha` to 255.0f. It then sets `nor` to 255/alpha, which is 1.0. It divides the first three hex byte pairs by `alpha` to get red, green and blue. When the string is 8 characters long, it overwrites `nor` with the fourth byte divided by `alpha`, and passes `nor` as the Color's alpha. The maths is right, but the names are swapped in meaning. `alpha` is the normalisation constant and `nor` is the alpha.

I'll rename the divisor to `maxByte` and let `alpha` hold the actual alpha component. Its default stays 255/maxByte, so 1.0, and it is replaced by the parsed fourth byte when the length is 8. This is purely a rename, so every result has to match what the code returns today. I'm not touching the behaviour for strings that are neither 6 nor 8 characters long. A test should pin down two cases: "#FF0000" gives opaque red with alpha 1, and an 8-digit value like "0x00FF0080" gives green with alpha 128/255.